Two problems with envelope templates. In the envelopes form, pressing Remove template deletes the shown template, but the form does not then reliably show one of the remaining templates, and pressing Remove again does not work properly. Also, when a user deletes all the built-in templates and keeps only templates they made themselves with New, those templates do not come back properly after a restart. After a removal, a remaining template should always be selected and its values loaded, every time. User-made templates should save and read back on their own.

`C_SeznamEnvelopes.Remove` takes its argument `ByRef`, and the remove-template handler in `frmObalky` calls it with `cbEnvelopes.SelectedItem`. In VB, passing a property `ByRef` copies the value back into the property when the call returns. Anything `Remove` does to its parameter therefore lands on the combo's `SelectedItem` afterwards. If it clears the variable, which the Czech comment about deleting "via the variable" hints at, the combo is left pointing at an item that is gone, or at nothing. The handler then relies on the selection handler to save and reload the form for "whatever item the combo now" shows, and that is not a remaining template. Repeated removals build on that broken state. I still need to check exactly what `Remove` does to `oTemp`, but the write-back is the likely cause either way.

My fix has two parts. First, I make `Remove` take `ByVal`. Nothing should flow back to the caller, and the same hidden write-back would also hit a loop variable or any other property passed in. Second, after removing, the handler sets `cbEnvelopes.SelectedIndex = 0` so the combo points at a real surviving template before the selection handler runs. The "It is Last template" guard already stops removal of the final template, so index 0 always exists at that point. I could instead re-select a neighbour of the removed item, but the first entry is simple and predictable.

The second problem is about templates made through New. Going by how the form builds them, the sender text gets set but the receiver never does, so `mvarReceiver` stays `Nothing`. While the built-in templates remain in the file this probably goes unnoticed. Once only self-made templates are left, the save or the read-back of that field is probably what fails. I will initialise `mvarReceiver` to an empty string in `C_Envelope` rather than patching each save site, so every new envelope starts with a defined value. I should look at whether `mvarSender` needs the same treatment, although the form does set it.

The old test added one template with a default `C_Envelope`, edited it and removed it, so it never covered this state. I will rewrite it as a new test. It creates two templates the way the form would, with an empty `Sender`, no `Receiver` and explicit sizes and fonts. It checks that "DL" is not unique and that each new name is, then adds and updates them and checks the file contains the first one. It then removes every template whose name does not end in " envelope". It reloads from the file and still runs the existing edit-and-save checks on "Test envelope". Finally it removes that template and asserts that a fresh load yields exactly "Second envelope".

A second test drives the form itself: show `frmObalky` with an owner and get `oSeznamEnvelopes` through the field helper. Then press `btnRemoveTemplate` twice. After each press it asserts four things: the count dropped by one, the previously shown template is gone, the newly selected item is still in the collection, and `ucLenghtPageWidth` shows that item's width. Once the form is disposed, a fresh load from the file must hold two fewer templates than before. Both tests delete the templates file at the start and at the end.